Some UI code is needlessly verbose. UiPage builds a Rect in a temporary with redundant float casts, and IsVisible uses a mutable flag and a nested if just to combine two booleans. UiControl's global-rect path has the same temp-variable pattern. Tidy these into direct expressions without changing behaviour, so the classes are easier to read and maintain.

UiPage.GetRect constructs a Rect from _posX, _posY, _width and _height with explicit (float) casts, stores it in a local, and returns it. IsVisible copies this.enabled into ret, overwrites it with _isVisible only when it is true, and returns ret. That is just a logical AND written out longhand. In UiControl, the branch that handles a _parent declares a Rect local and then assigns and returns it. I'll collapse each of these into a single return. For IsVisible I'm using &&, which also short-circuits on enabled, so the result matches the old code exactly.

The risky part is dropping the casts. They are only redundant if those fields are float or implicitly convertible to float, which probably means int. If any field is double or decimal, the cast-free call won't compile, so I'll check the field types first. The methods are virtual, and overrides aren't affected. No new test is strictly needed beyond confirming that GetRect returns the same values and that IsVisible returns false whenever either enabled or _isVisible is false.